The calculator dialog's button-height test only checks some of the buttons. It misses the two memory buttons, so a layout regression that crops their captions could go unnoticed. The test should also confirm that both memory buttons share the same 22-pixel height as the others.

The test in DialogCaptionTests opens fCalculator through DialogScript. It finds each named button with Controls.Find and records "name height" strings. That lookup runs when it triggers TextBoxDoubleClickShared, which opens the dialog, and afterwards it asserts that every recorded height is 22. Right now the list covers cmdCalculate, cmdInsert, cmdRecall1, cmdRecall2, cmdOK and cmdCancel. The memory-store buttons, cmdMemory1 and cmdMemory2, are left out, probably because they were added or resized later. That means their captions could be clipped and nothing would catch it.

The simplest fix is to put them into the same name list and the expected array, in order after cmdInsert and before the recall buttons. A separate test would only repeat the dialog setup. Because Controls.Find(name, True)(0) is used, a misspelled or missing control throws an index error, which is a useful signal. The expected heights stay at 22 to match the rest, and the array order must match the list order for Assert.Equal to pass. I still need to check that both controls exist in fCalculator under exactly those names.